When a customer opens a message in the message centre, nothing tells the insurer's servers that it has been read. Read state therefore lives only on the device and is lost or wrong elsewhere. Opening a message should mark it read on the server.

The messages service can only fetch the customer's messages through GetMessages, which wraps the answer in a ServiceResult and falls back to an empty list. There is no call that tells the server a message was opened. The message-centre behavior needs one before it updates the local store. I'm adding MarkAsRead to the interface and the service, posting to api/messages/{id}/read with no body. The answer is read back as the message in its new state, so callers can see the server's view.

The id comes from stored data and goes into the path, so I escape it with Uri.EscapeDataString. That needs a using for System. Errors pass through as a ServiceResult carrying the error. This lets the behavior log the failure and leave the message unread locally, so it is marked again the next time it is opened. A test should check the escaped path, that errors are passed along, and that a successful answer is deserialized into the message.